When a caller uses LevelUp to add levels, the new levels are appended but the character is never recomputed. Their choices and derived stats are therefore missing until some other action triggers an update. LevelUp should leave the character fully updated, so the new levels are immediately usable, including when the 30-level limit stops it early.

Right now LevelUp loops Module1.AddCharLevel and returns as soon as it gets null, which happens at the cap. It never calls Update(), so freshly added levels have no choices or stats yet. I'll change the early return to a break and call Update() once after the loop. That way the recompute also runs when the limit cuts the loop short. Calling Update() once rather than per level avoids redundant work for multi-level adds.

The loading path is the catch. When it reads a RULE.LEVEL entry, it currently calls LevelUp(1) and then walks the list with LatestLevelNode to find the new node. With Update() inside LevelUp, that would recompute in the middle of loading, before the user edits and choices that follow have been applied. RemakeChoices already runs at the end when error is null and light is not set. So the load path should call AddCharLevel directly and use the node it returns, which is null at the cap. That also makes LatestLevelNode dead, so I'll delete it. A test should check that after LevelUp the new levels have choices, including when the requested count passes the cap.